In the model editor, most items of the Model and Project menus do nothing. Check model, Load project into model, Result viewer display, Read structure, the Write structure items and Project parameters all fall through and are ignored, so users cannot check, load, save or configure a model from the editor. The message list at the bottom also loses information: showing new check results wipes the model log, and clearing the model log wipes the check results. Each menu item should do its job, and both kinds of message should stay visible side by side.

The model control form's menu callback handles a set of known callback numbers and returns false for everything else. Check, load project, result viewer, structure read/write and project parameters all end up in that else branch, so they are silently dropped. The message list has a second problem. SetStructCheckData starts with m_csLogList.Items.Clear() and ClearModelLogData does the same Clear(). Check messages and model log lines share one ListBox, so each operation erases the other's output. A build request whose check messages come back into the list would wipe the model log, and clearing the log would wipe the check results.

For the list, I keep one ListBox and add a field, m_iCheckLines, which counts how many lines at the top belong to the structure check. SetStructCheckData removes exactly that many lines from index 0 and then inserts each new check item at m_iCheckLines++, so the items keep their order and the count stays right. When csStructCheckData is null, the old check lines are still removed and nothing is added, so the count ends at zero. ClearModelLogData removes lines at index m_iCheckLines until the count equals m_iCheckLines, which leaves the check block alone. A second list control would also work, but it changes the form's layout. The counter is the smaller change, and log lines appended at the end naturally land below the check block. That last point is something I still need to confirm for whatever method appends log lines.

For the menu, the else branch delegates to a new private ModelMenuCallBack. It does not grow the already long if-chain. It casts m_csScreen to McDotNetModelCtlScreen and sends each item on. Check model becomes PutEventRequestBuild, and its check messages return through SetStructCheckData. Load project becomes PutEventRequestProjectIncorporate. On the project screen side, BELVOLOR_MODEL_LOAD_PROJECT is handled by asking for a project file and sending HYM_INCORPORATE_PROJECT for the active project, so the model screen probably only needs to forward the request. Result viewer display calls StartorActiveGIS. Project parameters opens ShowModelPropertyScreen with GetStructInfo(). That only works because the property screen factory now falls back to McDotNetFigUnityPropertyScreen for SYSTEM_MODEL_FACTORY / HYM_MODEL_FIG_UNITY, since no library creates that screen.

The structure read and write items share one file dialog: an OpenFileDialog for read and a SaveFileDialog for the three write variants. Each gets a resource title, the all-files filter and the data home as its starting folder. Before a write, I call McPropertyInfoBase.SetXmlOutFlg with the callback number, so the chosen write mode (all, part or separate) becomes the XML output mode the same way the model generator sets it. Then PutEventRequestStructFileWrite goes out. A read goes through PutEventRequestStructFileRead.

If the user cancels the dialog, ModelMenuCallBack returns false, and so does the outer callback. I need to check that callers treat false as "nothing done" and not as an error. Any number not on the list still returns false, as before. These items return straight from the helper, so RefreshmentModelCtlForm is not called for them. That is acceptable because the actual work happens asynchronously through events.

Tests should pin down several things. After a check, the check lines sit at the top. ClearModelLogData leaves those check lines alone. A second check replaces only the old check lines, and a null check clears them. Running the model menu items against an active project, where the model form is activated so its project is the active one, should produce a build with check messages in the list, a project incorporated through the project screen, and a structure file written and read back. Project parameters should open a property screen instead of returning null.